When one batch loader serves several GraphQL selections that request different fields, only the fields from the first selection are ever loaded. Later selections silently get records without their requested fields. Fields from every selection should be combined. Introspection names like `__typename` should not be treated as record fields.

Right now `With` only reads fields while `IsFieldsSet()` is false. The first `ProjectionSelection` to reach it decides the field list, and every later call leaves that list alone. When a request resolves the same record type through several selections, all sharing the batch, the later ones get whatever the first one asked for. Their extra fields are never loaded. The extraction is also loose. It casts each selection to `FieldNode` and calls `ToString()`, so a fragment spread or inline fragment throws a `NullReferenceException`, and `__typename` goes through as if it were a column.

I'll read the fields from every projection selection and union them with `_fields` when fields are already set. The union also removes duplicates. Extraction keeps only `FieldNode` entries, uses `Name.Value`, and drops `__typename`. Fragments are skipped rather than expanded, and that may need a follow-up. Tests should cover two selections with disjoint fields loading the union of both, repeated fields not being duplicated, and `__typename` not being passed on.